The instrument emulator does not handle the long-form SCPI command :INIT:IMM:SEQ1. It should sweep once, just as :INIT does, so a peak search afterwards finds the signal. The application mode must stay unchanged. Remote-control scripts that use the full form currently do nothing useful.

The command handling probably accepts the short :INIT, and the existing tests check that it triggers a single sweep. The fully qualified :INIT:IMM:SEQ1 is probably not matched, so it either errors or is ignored, and no spectrum is acquired. I want it mapped to the same single-sweep path as :INIT rather than given its own sweep logic. That keeps the two forms from drifting apart, for example in how the sweep ends and what MOD? reports afterwards. The command parser needs a look to see where :INIT is recognised. I should also check whether optional-keyword short forms such as :INIT:IMM are covered there.

The test runs a synthetic spectrum with a -10 dBm peak at 1550.2 nm. It centres the span there, issues :INIT:IMM:SEQ1, then PKS PEAK, and checks that TMK? reads "1550.2000,-10.00DBM". It also checks that AP? still answers "OFF", so the sweep does not switch any application on.